The save-and-reopen round trip (save the edited window, open the file in a fresh window, check that every page matches) is written out twice in the tests: once in the saved-file test and again as a private helper in another test class. Both copies should behave the same and be maintained in one place, so that every test that checks reopening checks it the same way.

The saved-file test currently does the whole round trip inline. It snapshots the edited window, calls view_to_save and info_to_file, closes the window, opens a second one, and snapshots its defaults before it loads the file. It then asserts that each edited field differs from those defaults, loads the file with file_to_info and save_to_view, and asserts that the pages match. The other test class has a private Reopen that does the same, except that it first selects the tree's first node, writes to a different file name, and does not compare edited fields against defaults. The duplication is why I move Reopen into Pages as a public helper and point every caller at it. Keeping two copies in line with each other is exactly what tends to break.

With the shared helper, the check that edits really changed something moves. The test takes the defaults from the first window before Edit and compares them against the reopened window's snapshot, so it no longer needs a second unloaded window just to read defaults. Pages.Reopen must still assert that the pages match before it returns, and it must select the first node before it takes its snapshot.